Closing or opening the CAN master window in some states goes wrong. When a master window is closed, its emergency listener stays attached to the board, which keeps running. Every later emergency message then reaches a form that is gone. An emergency or guarding message that arrives before the window is shown also causes trouble. Opening the CANOpen tracer from Tools, or writing a DCF, while no view tab is selected fails as well. A closed window should leave no listener on the board. Early messages should be harmless. The tracer should open and start even with no view selected.

The form's cleanup saves the node id and the views as default, then calls guarding.free(). The emergency object is never released. The board keeps running after a window closes, so the emergency handler stays registered on it. A test that opens a second master, closes and disposes it, and compares the board's RxHandlerCounter and TxHandlerCounter with the values taken before would catch this. Both counters should come back to where they were. I will release emergency in the same place as guarding, with its Dispose, and I will do it after the node id and views are saved, keeping the existing ordering rule. Whether Dispose unhooks both the rx and tx handlers needs a look in the Emergency class.

The guarding and emergency callbacks run on the board's receive side, and they call this.BeginInvoke to reach the UI thread. BeginInvoke needs a window handle. A message that arrives before the form is shown, or between handle destruction and disposal, probably makes it throw on the board's thread. I will guard both calls with IsHandleCreated and simply drop those messages. Nothing can be shown without a window, so there is nothing to queue. A small race remains where the handle goes away between the check and the call. Freeing the listeners on close makes that window narrow.

The tracer handler passes Path.GetFileName(tabControl1.SelectedTab.getEDSFileName()) without checking anything. With no tab selected, that dereferences null. I will pass null for the EDS name in that case. Whether startTracerfromMaster accepts null still needs checking. The new test, which clicks the menu with no view and asserts that the tracer's checkBox2 is checked, should show whether it does. The test also closes every open tracer form in a finally block, so one failure does not leak into other tests.

The DCF write path only checks dcfEditOD != null before it opens the save dialog. It probably uses the selected tab later on. Without a tab, I will return early, before the dialog appears. Putting that check inside the dcfEditOD branch keeps the existing condition unchanged.